The mini loto lookup code in the win checker names its archive base address and its draw-number regex patterns as if they belonged to Loto 6. The behaviour is fine, since the back-number URL is the shared archive folder and the patterns are generic. The misleading names make the mini loto path look like it borrows Loto 6 settings, and a reader may wonder whether mini loto results are being fetched from the wrong place. The names should describe mini loto so the code reads correctly and is easier to maintain. Behaviour must not change.

The mini loto lookup holds the archive index address in a local constant named loto6BackNumber. It uses that constant three times: to fetch index.html from the archive, to fetch a range page when the requested draw falls between two bounds, and in the fallback loop that walks htmlCollect from the end. Two further methods, one that parses the range pages and one that parses the per-draw pages, each declare a local constant findloto6Number. These hold the draw-number patterns: one matches the bgf7f7f7 table header, the other matches the 第…回 header. All of these sit in mini loto code, and the comments around them say ミニロト回数取得.

These names are left over from the Loto 6 side. The archive URL really is shared by both games, and the comment on the range pattern says the loto6-plus-four-digits pages are deliberately excluded. A reader who sees "loto6" in the mini loto function could still suspect it pulls Loto 6 pages or parses Loto 6 tables. Nothing is broken, but the names work against understanding.

I could hoist the shared archive URL into one class-level constant used by both lotteries. That touches the Loto 6 functions as well and widens the change beyond a rename. The smallest clear fix is to rename each local to a mini loto name: miniLotoBackNumber for the URL and findMiniLotoNumber for both patterns. The pattern constants are local to separate methods, so giving them the same name causes no clash, and each still lives right where it is used. The string values stay exactly as they are.

What else has to change is every use inside the same scope: the three getHtmlSource calls on the back-number base, and the getMatchSrc call in each parsing method. The constants are locals, so nothing outside these methods can refer to them, and missing a use would simply fail to compile. I should grep for any remaining loto6BackNumber or findloto6Number in the mini loto methods. I also need to make sure the Loto 6 functions keep their own declarations and do not end up referring to the new names.

There is no behaviour to test beyond what already holds. A check would pin down that looking up a mini loto draw still gives the same URLs and the same parsed numbers for a recent draw, a draw reached through the range page, and a draw reached through the fallback loop. It should also confirm the build compiles with the renamed locals.